Boundary point coordinates (WspX, WspY) in the EGiB data grid contract lose precision. Both coordinates are currently carried as single-precision floats, so PL-2000 grid values in the millions, such as 5512345.67, keep only about seven significant digits. The centimetres disappear, and anything read back or re-serialized through the contract no longer matches the source. Survey data needs centimetre accuracy. The coordinates must round-trip through the DataContract serializer without change, so that 5512345.67 and 7456789.01 come back exactly as sent.

DDGPunktGraniczny exposes WspX and WspY as float? properties backed by float? fields. The public constructor also takes float? for both coordinates. Its summary comment even admits that only about seven significant digits survive. A coordinate like 5512345.67 needs nine, so a float rounds it to something far from the centimetre, and re-serializing writes that rounded value. The fix is to widen the type, not to add a scaling or string workaround. A double carries roughly fifteen to sixteen significant digits, enough for millions-scale values with centimetres. The DataContract serializer writes doubles in round-trip form, so the text coming back should match what went in.

The change covers the two properties, the two backing fields and the two constructor parameters, all moving to double?. The doc comment also needs rewriting so it no longer describes the float limitation. Because the wire type changes from float to double, anything that builds this object probably needs a look: callers passing float? still compile through implicit widening, but the widened value keeps the float's rounding error. Code that reads the properties into float variables will stop compiling and has to be updated. Client proxies generated from the old contract probably need regenerating so they don't keep the float schema.

A test should deserialize an XML DDGPunktGraniczny containing WspX 5512345.67 and WspY 7456789.01, serialize it again, and assert that the output contains exactly those elements and values. That pins both the precision and the element names. Null coordinates should still serialize as before, since the nullability stays.